When no axis is selected, the encoder-control buttons do not update. Dereferencing the missing axis throws, a warning gets logged, and the button keeps whatever Enabled state it had before, so it can stay clickable. With no axis, these buttons should simply be disabled.

The enable check in this file ANDs seven conditions: project online, device online, device menu not locked, axis menu not locked, no DS402 control-word request, operation enabled, and a system-representation request. It reads curAxis.ControlMenuLocked without checking curAxis for null. The existing comment already admits this. With a null axis the NullReferenceException is caught, only a warning is logged, and the button keeps its stale state. That is the bug: a button left enabled from an earlier axis stays enabled. I'll add a curAxis != null test just before the lock check, so the && short-circuits to false and the button is disabled. I'm not adding an early return or widening the catch. Folding the test into the expression keeps the "all conditions must hold" shape, and the result still lands in result.

The sibling encoder controls have the same pattern, so each one gets the same guard right before its axis dereference. Their comments also need updating where they describe the old behaviour. One of them also gets a DestroyIcon call for the cursor handle it replaces. A null device is a separate path and still throws as before, so I'm leaving it alone. A test should set the axis to null while everything else holds and expect the button to be disabled rather than keeping its previous state, with no warning logged. It should also confirm that a non-null, unlocked axis still enables the button.